Tests that drive the game through its scripts have no way to simulate a player clicking. Today a test either calls handler methods directly or hand-presses keys and positions the mouse, which skips what the event system or the mouse input reader would really do and duplicates fiddly setup in every test. I want one test helper that clicks a UI element or a world object the way a player would, including an optional hold duration, so click-driven behaviour can be tested faithfully and briefly.

The test kit already has helpers that invoke script messages by reflection and that simulate colliders meeting, and Host exposes stepping, key press and release, and the mouse position. Nothing yet ties these together into a click, so each test would have to know whether the target is UI or world geometry and replay the right sequence by hand. Those two cases really are different. UI elements are reached through the event system's pointer interfaces. World objects are probably picked up by MouseInputManager reading Mouse0 and the mouse position, but I still need to check that.

I'll branch on whether the target's transform is a RectTransform. For UI I mirror the event system. If the element is not active in the hierarchy, nothing happens. Otherwise OnPointerDown goes out, Host.StepSeconds covers the hold, then OnPointerUp and OnPointerClick, then one Step. Each event goes to the first of the element and its parents that implements the handler, found by walking up the transforms and filtering MonoBehaviours by interface. I won't require a handler, because real UI silently ignores clicks nobody handles. For world objects I aim at the BoxCollider's center transformed to world space, falling back to the transform position. A separate overload takes a world point, projects it with Camera.main, and asserts it is on screen, so a test can't pass by clicking somewhere invisible. It holds Mouse0 for at least one frame, turning hold seconds into a frame count with a small epsilon so exact multiples don't round up, then releases and steps once so the release is read.

Tests should check that a hold of zero still produces a one-frame press. Also that a click on a child reaches a parent's handler, that an inactive UI element receives nothing, and that an off-screen point fails the assert.